The social test suite covers the lobby chat and moderation, but nothing checks what a player sees inside a running two-player room. There is no test that in-room chat reaches everyone except senders whose login is blocked. None checks that the console chat commands (open the debug panel, clear the log) work while admin-only commands stay refused for a non-admin. None checks that the team sidebar, the enemy name tag scaling and the damage-sum popup behave. These should be pinned down so regressions in room chat and in-game UI get caught.

Today the suite has lobby-level tests such as the moderator chat case. Those log in through the fake site and drive `chat.msgBtns`, polling with `Until.Until`, which comes from `CmbKit` aliased as `Until`. Nothing stands up an actual game room. The combat kit already has the pieces for that: `CmbKit.Map()`, `CmbKit.Room(url)` returning two Colyseus providers, `CmbKit.As(provider, ...)` to act as one client, `Props`, `RoomStarted`, and a `Ghost` component on the remote copies. So the need is setup glue, not new engine support.

I'll rename the alias to `CK`, because "Until.Until" reads badly once I also call `CK.Map`, `CK.Room`, `CK.As` and `CK.Props`. The existing lobby test's calls become `CK.Until`, with no change in behaviour. I need `Zalritor.Net.Colyseus` for the `ColyseusProvider` fields.

I'll split setup into two helpers. `Room()` builds the map, points `CK.Settings.host` at the test server, and adds a `Nametag` to the car prefab. It adds a disabled `phpLogin` with Ann's credentials and clears `mgChat`'s private `blockedNicks` list by reflection. It wires the `CanvasGame` debug panel and log text, a root canvas, and a chat object with input field and scroll bar. The SOC-3 console test needs only that. `Spawn()` builds on it. It opens the room with A and B, gives A red/Ann and B blue/Bob properties (including the upgrades string from `phpLogin.getUpgradesTxt()`), and waits for B's upgrades to reach A. Each then instantiates "NetPlayer", with `HackOff` on the prefab. I wait until both view IDs exist, `Player.players` has two entries and two ghosts exist. On timeout I rethrow with the counts and the last 30 engine logs rather than a bare timeout. Each ghost gets a small `SocGhost` carrying `[PunRPC]` handlers for the analysis RPCs. B's copies would otherwise have no receiver for RPCs that A's game sends to B. Finally I set the battle state, call `RoomStarted`, and pick `other` as the non-local player. `BView` finds the ghost view matching `other`'s net player, so B can send RPCs from its own object.

For SOC-2 I want the text Ann sends to show with "~" turned into "-" and Bob's line to follow. I then add "Bob" to `phpLogin.blockedLogins`. Bob sends again under login "Bob" and once under "Bobby". Only the "Bobby" line should appear, which pins exact login matching, not prefix matching. The third message being "[Bob] last" is what proves the block.

For SOC-3, "/c" should show `dbPanel` and "/cc" should empty `dbLogTxt`. `Admin.s.processChatCmd("/rec")` must return false with `phpLogin.isAdmin` false, and recording must stay off. No command may leak into `chat.messages`.

For SOC-5 I step a bit over a second, since the sidebar redraws each second. Then I expect "Ann" and "Bob" entries with zero kills, fragments and level on the red and blue panels. With Bob 1000 units ahead of the camera, the name tag should be blank because he has not been hit lately. Its scale should be about 0.7, following 1 − 1000·0.0003, which I check with a tolerance. After `addHealth(-2)` the name shows "Bob" and the "Sum" text reads "-30". It clears after another second. Every test ends with `NoErrors()` so stray engine errors fail the run.